A question imported as Quantity does not keep its type. After import and save, or when the saved questions are reopened, it can come back as Single. Quantity questions should stay Quantity through import, save and restore, because analysts rely on that type.

Both Single and Quantity show in the type drop-down as the one "Single/Quantity" entry, and choosing that entry always sets the type to Single. So I suspect that import, or whatever binds the drop-down value back, pushes "Single/Quantity" through that handler and drops Quantity to Single. Saving is a second suspect. When QueryForBase is set, the skeleton takes QueryForBase.Skeleton as its query, and nothing writes the question's current Type onto that query. Restore then reads back whatever type the query held.

I don't want to give the drop-down separate entries, since the shared label is deliberate. Instead, choosing "Single/Quantity" will keep Quantity if the type is already Quantity, and set Single otherwise. When saving, I'll copy Type onto skeleton.Query so the stored type matches. The doc comment on the label constant also needs updating. The test should import a Quantity question, save it, and check that both the live container and a fresh container built on the same engine report Quantity.